In the method of StrategyFile<T> that writes the scheduler file, the local variables have cryptic names: sw1, as0 and as1. They sit right next to a StreamWriter called sw, so sw1 looks like a second writer when it is actually a timer. This makes the method easy to misread. The variables should get descriptive names so that readers can follow the timing and the aggregation of analysis results. Behaviour must stay exactly the same.

Right now the method starts a Stopwatch called sw1 and creates an AnalysisDataSet called as0 labelled "Strategy file". For each property it calls SortAndMergeSchedulerTraces and stores the result in as1. It then deletes the tracing folder in every case. If the result is null it sets success to false; otherwise it adds as1 to as0. After the loop it stops sw1. If success is true, it adds a "Time" result in seconds, sets Progress to 1 and returns as0; otherwise it returns null. None of this is wrong. The names are the only problem. sw1 appears beside sw, the writer that emits "+ Property:" lines, and the numeric suffixes 0 and 1 do not say which set is the overall one and which belongs to a single property.

I will rename sw1 to stopwatch, as0 to dataSet, and as1 to propertyDataSet. These names show that one aggregate set collects one set per property. I am choosing a pure rename rather than also restructuring the method, for example by extracting the per-property loop. That keeps the change reviewable and avoids touching the success/null logic or the order in which the folder is deleted.

I need to check that the new names do not shadow anything else in scope, such as a field or another local called dataSet or stopwatch, and that every reference in the method is updated. Since behaviour is unchanged, the existing tests should pass as they are. It would still be worth confirming that they check the returned data set contains the "Time" result and that a null merge result leads to a null return.